Calls that open screens or call modules cast the module and UI ids with (int), even though some places, such as the quest HideOrShowUI calls, already pass these ids directly. This noise hides the actual ids being passed. The ids should read the same way everywhere, without any change in which screens open.

In TaskAchieveSkillTemplate, the click handler on mBg casts DefineRoleHead.MODULE_ID and UI_TASK_ACHIEVE_SKILL to int before passing them to OpenUI with mSkill. The same cast appears across RoleHeadModule, CommonTools and GameMainInstanceManager. The XBModuleDefine members are probably plain int constants: the quest calls pass them uncast, and after this cleanup they are used directly as switch case labels, which only compiles for int constants. That makes each cast redundant. I will remove the casts at every call site rather than add enum overloads to SteinModuleManager, because that would only move the noise somewhere else.

The values passed do not change, so runtime behaviour stays the same. The handler still reads mSkill when clicked, so a reused cell opens the skill it currently shows. The compiler is the main check here: any define that is still not an int will fail at the call site, and other files with the same pattern still need a look. A test should confirm that clicking the cell opens UI_TASK_ACHIEVE_SKILL with the cell's current skill.